When a file listed for the launcher fails to download, the installer shows an error box but then goes on. It still writes the launcher's registry key and reports a normal finish, so a broken install looks like a good one. A failed download should end the install on the failure page and write no registry key. Pressing 취소 after an install has already ended should leave the finish page on screen. When the server's EULA cannot be loaded, the licence page should not let the user agree. Tests should pin down all three.

Today the install worker downloads each entry of the launcher and updater version lists through RunProcess. RunProcess catches any exception, shows "다운로드 중 오류가 발생했습니다: " with the message, and returns as if the file had arrived. The loop goes on and SetRegistry runs. The WebClient is only disposed when both loops finish, so an exception that leaves early skips the dispose. The fix is to have RunProcess rethrow after the message box. The worker wraps the client in a using block and, in a general catch after the ThreadAbortException one, raises CHANGESTEP_INSTALL4_FAIL and calls ThreadStop. I could instead make RunProcess return a success flag and check it at both call sites. Rethrowing keeps one exit path and also covers failures outside RunProcess itself.

The test for this needs the error box out of the way. That box opens on the worker thread, so the tests need a helper that closes a message box on whatever thread shows it; the shared test helpers gain one. To force a failure, I clone the first entry of LauncherVersionXML and set its FileName to missing.exe. Then I confirm the path page and pump until Install_Step4 appears. The test asserts that Label_Text1 reads "설치 작업이 실패하였습니다." and that RegLauncherPath does not exist. This case has to run before the successful install in the same test, or the key would already be present. It also depends on the version XML being fresh for each test, which I still need to check, because the clone stays in the document.

For the licence page, I point EULAFilePath at a missing file and close the box that follows. I restore the path before asserting, so a failed assertion cannot leak into later tests, and then check that Label_ConfirmButton is disabled. In the cancel test, once the finish page is reached, I click Label_CancelButton_Click on step3 and assert that the page is still Install_Step4.